The UI tests for the Creo file-cleanup form check that a run can be started and stopped, but nothing checks that pausing a run actually halts the cleanup and that continuing it finishes the job. A regression there would leave files half-processed or buttons in the wrong state unnoticed. A test for the pause-then-continue flow on a large folder is wanted.

The existing tests drive the form through helpers like Launch, Press, Control, Files, WaitUntil and Message, and the test just before this one ends with B_Start visible again, B_Pause hidden, and one file left. For pause and continue, I need a folder big enough that the run cannot finish before I press pause. So I create 1500 models with three versions each, point TB_Folder at the work folder, start, then pause at once. After pausing, B_Continue should show and B_Pause should hide. More than 1500 files should still be on disk, proving the run was cut off partway.

To show the pause really holds, I record the file count, pump messages with Application.DoEvents and Thread.Sleep for a short while, and check that the count has not changed. That needs System.Threading. Then I press B_Continue, expect B_Pause back, wait for B_Start, and check that the message reports "清理3000个文件" and that exactly 1500 files remain, one per model. The timing is probably the fragile part, so the file count is high to give margin.